The GenerateAddsTheMissingMasterFieldsUnticked test seeds FIELDMASTER with one multi-row INSERT of literal values, which not every database provider accepts. The seeding should work on a single-row-insert provider while keeping the same three master fields, so the test checks Generate, not setup.

Right now the test seeds FIELDMASTER for module T_GEN with three rows in one INSERT: g1 and g2 on screen A, and g3 on screen B, each described as "Desc" plus the field name. That relies on multi-row VALUES syntax with inline literals. The provider behind the Query helper probably does not handle that form, and it doesn't match the parameterised style the helper seems built for. I want one row per statement with positional parameters @p0 to @p3, passed as extra arguments to Query. I still need to confirm that Query binds them in that order.

I'll drive the inserts from compact "screen|field" strings, the same pipe-separated shape SetRows uses, and split each one for the screen, the field and the description. That keeps the seeded data the same as before, so the assertions stay valid. They should still show that Generate adds g1 and g3 unticked and leaves the existing ticked g2 alone, with each row on its correct screen.